Resetting a component does not prove that it undoes what linking wrote into Revit's own type parameters. When the project override asks for linking to write the classification code into the type's Keynote, the reset test still runs with overwrite off. So nothing checks that reset clears that Keynote again, or that it leaves user-owned fields such as Type Mark alone. The reset test should run with overwrite turned on and pin down both results. That way, a regression that leaves stale keynotes behind, or one that wipes user data, gets caught.

The `Project` helper in this test file always saves the QUAVOVEX Override JSON with `nbsoverwrite` at "0". Only `nbslinktype` can be set by the caller. So every test built on it, including the reset test, runs in the mode where linking does not touch Revit's built-in parameters. The reset test links a wall by instance, another wall by type and a door by instance. It then resets the first two and checks that the component ids and the instance classification code are cleared while the door keeps its "1002". That says nothing about the Keynote, which linking writes to the type when overwrite is "1".

I would rather give `Project` an optional `overwrite` argument than write a second helper or set the parameter by hand inside the test. The JSON is built in one place, and the default of "0" keeps every other caller as it is. The reset test then calls it with overwrite set to "1". A comment will note that this mode writes the classification code into the type's Keynote.

The test needs two pins. Right after linking, OtherWallType's Keynote must be non-empty. Without that, a later empty value could just mean linking never wrote it, and the reset check would prove nothing. After the reset, Keynote must be "" and Type Mark must still be "W2". That second check is the edge case: reset should clear only what linking wrote, not every text field on the type. I expect "W2" to be the sample model's Type Mark for that wall type, but I'll check the fixture before relying on it. The door is not reset, so its link and instance id are expected to stay as they are.